On Linux and macOS (running under Mono), the address book's price link does nothing useful. So do the version page, the home page and the status-bar folder link. They should open in the user's default browser or file manager on every platform, the same way they already do on Windows.

In the price handler of AddressBookForm, the code passes the URL straight to Process.Start. It builds the URL from LanguageMgnt.GetMessage(100) and picks version-EN.html or version.html depending on isFrenchLanguage. On Windows the shell resolves that URL to the browser, but on Unix-like systems Process.Start with a bare URL probably fails or falls into the Catch. There is already a helper, OpenWithDefaultHandler, in the LibraryGlobal namespace. It uses xdg-open on Unix and MacOSX and the shell elsewhere, and it returns False for an empty target. It is Friend, though, so I make it Public so these callers can reach it rather than add per-call platform checks.

The same swap applies wherever Process.Start takes a URL or folder: the version dialog, the home page, and LabelStatusDir_Click. That last one keeps its Directory.Exists guard, and its comment needs rewording. The URLs and language branches stay as they are. A test should pin down that clicking these items records no error in ErrorListMgnt.